The Start tab's recent-applications links show only the one application opened last. File > Recent Applications keeps several, most recent first. The Start tab should list the same recently opened applications in the same order, so the two views agree and earlier applications are easy to reopen.

GetMruList builds its list only from DesignerSettings.Current.LastOpenApplication. It adds that one folder if it is non-empty and either includeMissing is set or the folder still exists. So the Start tab can never fill a second link. Meanwhile FileMenuHandler keeps _recentApplications, most recent first, seeded with that same last-opened application. I want the Start tab to read that list rather than keep a second copy. So I make the field Friend and note in its comment that GetMruList reads it too.

The list may not be built yet, for example before the file menu has set it up. In that case I fall back to a one-item list holding LastOpenApplication. This keeps today's behaviour. Each entry still passes the same empty and folder-exists checks.

The test opens two applications through OpenApplication. It then asserts that the first Start link names the later one and the second link names the earlier one. It also asserts that the menu's second item reads "&2 " followed by the earlier path.